NIB disk images that start with a 256-byte "MNIB-1541-RAW" header cannot be opened today. The loader rejects them because the total length is not a whole number of 8192-byte track blocks, and the format detector does not recognise them as NIB either. Such headered files are common, so users need them to open and be identified as NIB just like headerless ones.

Right now NibImage.Open takes bytes.Length as it is. If the length is not a multiple of TrackLength it throws, and otherwise it treats length / TrackLength as the track count. A headered file is 256 bytes longer than a whole number of track blocks, so it always fails the modulo check. ImageFormatDetector has the same problem: its length range and its `% 8192` rule are tested against the raw size. The fix in both places is to subtract 256 when the data starts with the ASCII "MNIB-1541-RAW" tag, using the shared BinaryFields.StartsWithAscii helper. I am not adding a second length constant or a separate code path.

The error message still reports bytes.Length, which is fine for users. Open builds the track data after the lines I am touching. Track offsets there probably still assume the tracks start at byte 0, so I need to check whether that part should skip the header as well. The test builds 256 + 35 × 8192 bytes with the tag at offset 0. It should assert that TrackCount is 35 and that Detect returns Nib for a ".nib" name.